The order-processing RPC method uses unclear local names: a lambda parameter called `rce` and an exception variable mixing Latin and Cyrillic letters. These make the code hard to read and search. It should get plain, readable names, matching the naming cleanup across the plugin, with no behaviour change.

The method authenticates by PIN, opens an edit session and looks up the payment type by id. It adds a payment item only when `order.Payments` has no entry whose `Type.Id` matches. Any exception is logged as "Got Error ProcessOrder" and the method returns false. The lambda parameter `rce` says nothing about what it holds. The catch variable `exОякo` mixes Cyrillic and Latin letters, which makes it hard to type or grep and easy to confuse with a Latin look-alike. Its purpose is unclear, and nothing depends on the name.

I'm renaming them to `p` and `ex`. That matches the same `FirstOrDefault` lookup in the order service, which becomes `p` in this cleanup. Both names are local, so no callers are affected. Logic, the log message and return values stay the same. A test only needs to confirm that behaviour is unchanged: a payment is added only when no payment of that type exists, and failures still log and return false.